The generated ABI helper for IBarcodeSymbologyAttributesBuilder exposes CreateAttributes as a void method that calls vtable slot 6 with only the this pointer. The real method takes an out parameter and returns a BarcodeSymbologyAttributes. As things are, callers never get the result, the native side writes through a pointer that was never passed, and the returned COM reference is never released. The same mistake shows up in other generated interfaces whose methods return a runtime class or interface, such as TryGetMonitor and CreateWatcher. These methods need to return the correctly marshalled object.

Today CreateAttributes calls slot 6 through a function pointer typed as taking only void* and returning an int HRESULT. It throws on failure and returns nothing. The projected signature should instead carry a void** out parameter for the returned BarcodeSymbologyAttributes. So the call mismatches the ABI: the callee expects a second argument and writes an interface pointer through it. The cause is in how the generator handles a method whose only return is a runtime class. It appears to drop the return entirely and emit a void helper with no out slot. Sibling files show the same symptom for TryGetMonitor, CreateWatcher and OpenPinProvider, so the fix belongs in the generator's return-value handling rather than in hand edits.

I'll make the helper follow the pattern sibling files already use for other object-returning calls. It declares a void* __retval, passes &__retval as the last argument, and throws on a failed HRESULT. Then it converts the pointer through BarcodeSymbologyAttributesMarshaller.ConvertToManaged inside a try block, with WindowsRuntimeUnknownMarshaller.Free in the finally block so the native reference is always released. I'm choosing this over special-casing the type because the existing async-returning methods already use exactly this shape. If ConvertToManaged throws, the finally block still frees the pointer. A null result should also pass through both ConvertToManaged and Free, but I still need to confirm that Free tolerates null. The helper's position in the file moves, which is harmless because the slot index is explicit.

The projected BarcodeSymbologyAttributesBuilder.CreateAttributes wrapper probably still needs a look, to confirm it returns this value instead of discarding it. A test should call CreateAttributes on a builder and check that it gets back a non-null BarcodeSymbologyAttributes. It should also check that the other affected methods return typed objects and that reference counts stay balanced.